Building game data from the MLB game feed crashes with a null reference when the feed has no plays list, or when a game that has not started comes without a line score. This is common for scheduled games. Such feeds should be processed without error: no play-by-play events or sequences, and the count left at its defaults. One bad early feed should not break the whole game update.

Right now the sequencing loop iterates playsByInning directly, and that value is probably built through a null-conditional chain on LiveData, Plays and AllPlays. When any link is missing it is null and the foreach throws. The play-by-play builder in the other file has the same pattern. Its summary even says a missing AllPlays makes the foreach throw. SetInningAndCount only reads the inning fields for in-progress or final games, but it always copies Balls, Strikes and Outs. Its comment says linescore must not be null, which is not true for early scheduled feeds. I'm not adding guards earlier up in the callers. Instead I iterate over an empty IGrouping<int, Play> sequence when the grouping is null, so the loop bodies stay the same and the result is just empty. In SetInningAndCount I wrap the count copy in a null check and update the comment. The in-progress/final branch still reads linescore directly, so whether those feeds can lack a line score still needs a look.

Both files need the same fix and the builder's summary needs updating, or the next null feed just fails somewhere else. Tests should cover these cases. A scheduled feed with no LiveData, no Plays, and no linescore should give empty play-by-play, no sequencing errors, and untouched count fields. A normal in-progress feed should still give the same inning, half, and count values as before.